If the database query in a lookup-table BuscarTodos fails (for example, vehicle features), the empty or partial list stays cached for the life of the process. Every later call then returns bad data, with no retry until a restart. A failed load should leave the cache unset so the next call tries again.

Today BuscarTodos for CaracteristicaVeiculo assigns a new empty list to the static _todos before opening the VistoriaProDataContext, then fills it with AddRange. If the query or a constructor throws partway through, _todos is already non-null. The null check then skips loading on every later call, and callers get an empty or truncated list until the process restarts. The doc comment even admits this. The fix is to build the list in a local variable and assign _todos only after the using block finishes without error. The ordering by Nome and the load-once, never-refreshed behaviour stay as they are, and the comment gets updated to match.

The same assign-then-fill pattern is in the other cached BuscarTodos methods in this namespace, including InstaladorGNV, Cor, Combustivel, TipoFotoInspecao, GrupoVistoria, Carrocaria, Escopo and KitCagn. Each gets the same local-then-assign change. This does not make loading thread-safe: two threads can still both load, and the last one to finish wins. A test should make the first load throw, then check that the second call queries again and returns the full list.